Several test classes each carry their own copy of the same WinForms answering helpers: the timer that fills in file dialogs, answers message boxes and closes the data reading window once it has read, plus small reflection helpers. The copies have already drifted in interval, in how they confirm a dialog and in whether message boxes are handled. One class even reaches another's private helper by reflection. The tests should share one definition of each helper, so that a fix to how dialogs are answered reaches every test and the duplicated code goes away.

Right now AnswerTypeJobTests declares its own DialogForm and BoxForm types, a Get<T> field reader, and an Answering(d, yesTo, job, files) helper. That helper polls the open forms every 100 ms. It types the next file into the dialog's fileNameComboBox and clicks openSaveButton. It answers a message box with Yes or OK when the box's text names yesTo, and with No otherwise. It closes FormDataOpen once its cancel button reads "Close". At the end it asserts that every answer was used. DataCheckJobTests has a near copy that does not handle boxes, and a second helper, AnswerFiles, which sets fileNames and DialogResult directly instead. Another class has its own Answer. A further class wraps FileJobTests.Answer through GetMethod and Invoke. Each helper is private, so no other test file can call it directly.

I'd rather not introduce a new shared helper class. The helpers already live in EditJobTests, ExportJobTests and FileJobTests, so I'll make those definitions internal and bring them in with using static. That keeps one canonical place per helper and removes the reflection call, which breaks silently if the method is renamed. It needs Answering (both overloads) and FileJobTests.Answer marked internal. Whatever Get<T>, DialogForm or BoxForm the consumers still use must also be reachable as static members of the imported classes. I still need to check which class declares each and whether they are internal.

Edge cases: importing two classes statically makes a call ambiguous if both declare a member with the same name and signature. So I must confirm that EditJobTests and ExportJobTests do not both define Answering or Get<T>. DataCheckJobTests gets a behaviour shift. The shared Answering handles message boxes, answering them No unless they name yesTo, where its old copy ignored them. Its tests that relied on boxes being left alone, or on AnswerFiles's direct DialogResult route, need a look. I also need to confirm that the shared Answering still asserts that all answers were consumed, as the AnswerTypeJobTests copy did. Otherwise those tests lose that check.

The existing tests in every touched class are the real check. They should compile against the shared helpers with no ambiguity and still pass, with file dialogs answered in order and message boxes answered as before. It is worth making sure at least one test feeds more dialogs than answers, and one leaves answers unused, so the cancel and leftover-answer paths stay covered.